The tacho reader has no named values for the start-diagnostic-session request or for the negative responses "data not available" and "request out of range". So the code cannot clearly recognise these tachograph replies or report them properly. It should handle and report both outcomes distinctly.

The constants class in the ValvoLor.Readers.Tacho namespace already holds the framing values: BUFFER_SIZE, the START_COM_PACKET bytes and the DOWNLOAD_REQUES_TEMPLATE. It has nothing for the StartDiagnosticSession sub-function or for the negative-response codes the vehicle unit can return. Code that meets 0xFA or 0x31 would have to compare against bare literals, or treat every failure the same way. I am adding three named byte constants beside the existing ones: START_DIAGNOSTIC_SESSION_EXT at 0x81, TACHO_NODE_RETURN_CODE_NOT_AVAILABLE at 0xFA, and TACHO_NODE_RETURN_CODE_OTPOR at 0x31. Each gets a short comment giving its meaning. Keeping them in this class, and not in TrtpCodes, matches where the other tacho protocol bytes live.

The constants only matter once the download and session logic in other files reads them. Those files probably need updating to branch on these codes instead of on literals, and that still needs a look. A test should feed a negative response carrying 0xFA and one carrying 0x31. It should check that each is reported as its own condition and not as a generic error.